Deriving an image's name from its PNG file path only works when the path uses backslashes. On systems that use another directory separator, every name comes back empty, so callers skip those images. The name should come out correctly whatever separator the platform uses.

The helper keeps everything from the last "\\" in pngFileName onward. It then takes a Substring starting at 1 and drops fileTypeLength characters from the end to strip the extension. If there is no backslash, LastIndexOf returns -1 and Substring throws. The catch turns that into an empty name, and callers skip it. Thumbnail paths elsewhere are moving to Path.Combine, so on a non-Windows platform they will contain "/" and never "\\". Every lookup would then quietly fail.

I'll search for System.IO.Path.DirectorySeparatorChar in place of the hard-coded backslash. That matches how Path.Combine builds the paths, and the slicing arithmetic stays the same. I could search for both separators, but that would also accept mixed or foreign paths; following the platform seems right. I'll reword the comment to say "separator" but keep its Windows example and the -1 behaviour. Other hard-coded "\\" in this file still need a look. A test should check that a path built with Path.Combine gives the bare name, and that a bare file name still gives "".